The generated dictionary-table classes, DictWorldArea among them, are hard to read. The row parser builds each record in a local called `val`, a name that says nothing about what it holds. `Clone` copies into a throwaway temporary and then returns it. Make these classes read like hand-written code: give the per-row record a descriptive name and remove the redundant temporary. Do this the same way across the whole family of table classes. Behaviour must not change at all. That means the same fields, the same duplicate-key handling, the same log text and the same shallow-copy semantics.

In DictWorldArea, `Parse` creates a `Model` named `val` for each row. It fills `areaId`, `areaName`, `sceneId`, `worldMapPos`, `icon_res`, `level`, `isPvP` and `sceneName` from `content[0]` to `content[7]`. Then it either logs "DictWorldArea Parse:Same Key = " for a repeated `areaId` or adds the row to `m_dict`. `Clone` assigns `MemberwiseClone() as Model` to a local `t` and returns it. Nothing here is wrong. The names and the extra step just make the code look machine-shaped and slow down anyone reading it.

I'm renaming `val` to `model` and returning the clone expression directly. I'm not restructuring the parser with a constructor or object initializer, and I'm not making `Clone` deep-copy `worldMapPos`. Either of those would change semantics or the shape of the code, and this is meant to be a pure rename. The shallow copy is intentional and already documented: the clone shares the `worldMapPos` list with the cached row. I'm leaving that untouched. Column order, the first-row-wins rule for duplicate keys and the exact log message stay identical.

The same edit has to go into the sibling classes: DictWorldAreaMap, DictVipRight, DictWorldBossConfig, DictUnionPositionName, DictVipChatNameColor, and probably every other Dict* class that uses the same template. Doing them together keeps them consistent. A regression test should parse a small table, including a duplicate key, and check three things. The dictionary contents must match what they were before. The first row must be kept. A clone must still share its list reference with the original.